In the connection-point setup of the MSChart20Lib event wrapper, the events interface ID sits in a local named only `g`. The returned connection point also goes through a cast that does nothing, and a comment exists only to explain that cast. Readers have to work out the meaning on their own. I want this code to read clearly with no change in behaviour.

Right now Init builds the events interface GUID in a local called `g`. It passes that GUID by ref to FindConnectionPoint and gets the connection point back through the out parameter `pICP`. It then assigns `(UCOMIConnectionPoint) pICP` to m_ConnectionPoint, even though `pICP` is already declared as UCOMIConnectionPoint. A whole comment line exists just to say the cast changes nothing. The comment above the GUID already explains its purpose, but the name `g` carries none of that meaning.

I'll rename the local to `eventsInterfaceId` and update the ref argument to match. I'll assign `pICP` directly and delete the comment about the cast. I'll keep the GUID bytes, the failure comment and the ArrayList creation exactly as they are. If FindConnectionPoint throws, m_ConnectionPoint still stays null, so a later add still retries Init. The local is private to this method, so nothing else needs to change. No new test is needed. Existing event subscription tests, if there are any, should still pass unchanged.